Three gameplay systems misbehave and have no tests. Zooming the RTS camera one step moves it briefly, then the camera drifts back to the old distance. A thrown food can that lands among occupied squares does not reliably settle on the nearest free square; its outward search skips squares when it moves out to a wider ring. A failed placement try also leaves stale footprint squares behind, so a can that finally lands can block more than its own square. I want these fixed and covered by tests: camera zoom, pan and drag, economy income and its on-screen amounts, and food can landing and return.

Start with the camera. The zoom path in MouseRts casts to the floor, pulls `hitFloor` back along the camera's forward by `ZoomLevels[currentZoomLevel]`, and writes that straight into `Camera.main.transform.position`. It never updates `desiredPosition`, which the spring follows. So the step applies for one frame, and then the spring eases the camera back toward the old target. The smallest fix is to set `desiredPosition = hitFloor` beside the direct write, so the new distance becomes the target. Dropping the direct write and relying on the spring alone would also work, but the instant jump is probably intended, so I keep it.

The food can searches outward from where it lands in a square spiral driven by `direction`, `lvl`, `xDir` and `zDir`. In the `direction == 3` leg it pins `xDir = -lvl` and steps `zDir` down. When `zDir` reaches `-lvl`, it bumps `lvl` and starts the next ring at direction 0. However, `xDir` still holds the old ring's `-lvl`. The next ring therefore starts one column inside where it should, and probably some squares of the wider ring are never tried. I reset `xDir` to the new `-lvl` on the same line that raises `lvl`. That keeps the spiral's structure and avoids rewriting it as a distance-sorted search.

The third fault is in `ObjectPlacer.CalculateLocationsToBlock`. It clears `attackLocations` but only appends to `locationsToBlock`. The can calls it once per candidate square, so every failed try leaves its footprint in the list, and the final success blocks all of them. Clearing `locationsToBlock` at the top of the method fixes it for every caller. I'll update the doc comment to say the list is refilled. Other callers that relied on appending still need a look, though the summary already frames the list as "the footprint's square centres", which suggests a refill was always meant.

Edge cases for the can: a landing where every square within `maxTrySquares` is taken should fire `onFailedPlace` and send the can back to the pool. A can landing off the board entirely should do the same. The one meant to land should settle with exactly one blocked location. After `OnDeath`, that square should be freed, and both the can and its food should be inactive with no building left registered.

For the camera test, I set up a 45° camera with zoom levels 10, 20 and 30, starting on the middle one. The first frame should put it 20 units back from the origin. One scroll tick should move to level 0 and, after the spring settles, hold at 10 units instead of sliding back. Scrolling again at level 0 must not go past the array bounds. After that, horizontal pan and right-button drag should each move the camera by a fixed amount along x.

For the can, I surround the landing point with blocked squares except one two squares out, which exercises the ring transition. The test asserts the can snaps to that square and only that square is added as a wall. A second test walls off a small board and also drops a can far away, and checks both fire their return trigger. The economy test checks that the GUI labels show starting amounts, then credited amounts after the income steps. It also checks that continuous income keeps adding, and that `Afford`, `Add` and `Deduct` refuse negative amounts and overdrafts.